Tapping the gift box a second time while it is still opening makes the gift pay out twice: the player gains extra coins and the server gets two gift log lines. A double tap during the opening animation should grant exactly one prize.

In the Gift component, the method that starts opening sets opentime and opening and then starts Co_OpenGift. The "tap to collect" object is only hidden deep inside the coroutine, after the box swaps to BoxOpen and just before the random 25–89 coin prize. That leaves a window in which the prompt is still live. A second press can probably start the coroutine again, so the reward is rolled and logged twice. I'll hide tapToCollect in the start method, before the coroutine begins, so the window closes at the first tap. That is cleaner than adding a guard flag inside the coroutine. I still need to check how the GiftBox press is routed through the prompt, and that nothing else in the coroutine relies on the prompt staying visible until the box opens.

The test should press GiftBox twice before waiting. It should check that the coins won stay in range, that the prize text matches, and that the server log holds exactly one "gift p1 N coins" entry. A plain Contains check would still pass with duplicates, so Assert.Single on h.server.Log is needed instead.